When a disloyal player's fief claim is rejected, the diagnostic log prints the threshold as a hard-coded 8.0. It should print the actual disloyalty cutoff the game uses. Otherwise the log is wrong whenever that cutoff changes, and rejected claims become hard to debug.

There are two rejection paths. One is for claims made at the council session. The other is for claims made through the auction. Each logs the player's disloyalty score next to a literal `8f` formatted as "0.0". The logged number is therefore only decoration and is not tied to whatever decides the rejection. If StateManager's cutoff is ever tuned, the log would still say "≥ 8.0", and that could contradict the score printed beside it. StateManager already owns GetDisloyalty, so the threshold belongs there as StateManager.DisloyaltyFiefThreshold. Both messages should format that value instead.

I'm only changing the log text. The rejection condition itself sits just above these blocks, and I still need to check whether it compares against the same constant. If it uses its own literal, the log and the check could still disagree. The localized notification passes only the score, so it needs no change. A test should trigger a blocked claim on each path and assert that the logged threshold equals the constant's value.